Picking up a heart when the hero is only slightly below full health pushes health past the maximum. For example, at 120 of 125 it ends up above 125. Healing from a heart should stop at maxHealth so the hero's health and its display stay consistent.

Today the heart pickup in GetHeart only checks the "Guney" tag, the one flag, and that GuneyStats.health is below maxHealth before it runs. It then adds maxHealth / 100 * 12 straight to health, with no cap. Any hero whose missing health is smaller than that amount ends up over the maximum. Nothing in this pickup path afterwards reconciles health with the rest of the stats. The damage and other heal paths probably go through GuneyStats.UpdateStats, and I expect that routine clamps health to maxHealth and refreshes what depends on it. I still need to confirm that it does the clamp.

I'd rather call UpdateStats right after the addition than write a Mathf.Min in place. That keeps one place responsible for limits and any display refresh, instead of copying the rule into every pickup. The test should set maxHealth to 125 and health to 120, trigger a heart pickup, and assert that health is exactly 125. The existing "+12" label assertion should stay as it is.